In the bead chart, a ring mark that covers only one bead is still treated like an ordinary shape in the loop that skips rings and when working out a mark's left edge. Ring marks should behave the same whatever their count. A single-bead ring should also sit at its count-puck edge, so layout stays consistent. Separately, the hover-card helper does not need to be visible outside the class.

Right now the loop over `cache.Marks` skips a mark only when it is a ring and its `Count` is greater than 1. `LeftOf` uses the same condition: only multi-count rings get the puck-based left edge, `mark.X - BeadMarks.CountDiameter(mark.Count) / 2`, and every other mark uses `cache.Shapes[m].Left`. So a ring with a count of 1 falls through. It goes down the per-bead shape path and is positioned by its shape, not by its puck. That split treats rings inconsistently, and it is probably left over from when single rings were drawn as plain beads.

I'll drop the count condition from both places and key only on `IsRing`. The two sites have to change together, or skipping and edge placement will disagree. Beyond that, `Placed` only needs to be private. I should check that nothing outside the class calls it, snapshot test helpers included, before I narrow its access. A test should pin down that a count-1 ring's left edge equals `X` minus half of `CountDiameter(1)`. It should also confirm that such a ring is excluded from the shape loop, as multi-count rings already are.